Some local variable names in this file are misleading. The variable holding the current hero's weapon is called as if it were the hero. The loop over nav-mesh build data uses an unclear index name. Readers misread the code, so the names should say what they hold, with no change in behaviour.

In the code that instantiates location objects, I read App.game.currentHero.weapon into a local called currHero. That local sits next to currHat, and the skip check compares gi against both. Anyone reading it would think we are comparing a game item to the hero itself. I'm renaming it currWeapon so it matches currHat and states what it holds. In the nav-mesh source loop, the index over buffer is called db, which says nothing. A plain i is the usual choice for a simple counted loop. I'm not using a more descriptive name here because the loop body only indexes buffer.

This is a pure rename. The weapon/hat skip, the loid check and the NMSource filling all stay exactly as they are. The same kind of cleanup is happening in neighbouring files (offset, startOffset, datas, subscriberQueues). No behaviour test is needed beyond the project still compiling and existing scene loading behaving the same.